The poly-update routine that applies the bundled Update_Polys.txt works, but its locals are named in ways that hide what they hold. A generic "ss" holds the whole repository XML, and "idx" holds the name of the catch-all "Nouveautés" menu row. This makes the code hard to read when someone needs to debug why a poly landed in Nouveautés. Rename these locals so their purpose is clear, with no change in behaviour, stored config, or SQL issued.

Today UpdatePolys loads the embedded resource Update_Polys.txt into a string called ss. It compares that string with the stored "Update_Polys" config, stores it, and parses it with LoadXml. When an entry has no target, the else-branch inserts a POLYMENU3 row with ID "Nouveautés" and an empty polymenus root. It then reads that row's XML back, appends an "actions" element copied from x2, and writes the result back with an UPDATE. The row key lives in a local called idx, which suggests an index and not a destination menu name. None of this is wrong. The names just mislead.

I'll rename ss to polyRepos, since it is the repository of poly updates, and idx to dest, since it names the menu that receives the actions. A rename only has to be applied at every use. For polyRepos that means the config compare, the SetConfig and the LoadXml. For dest it means the INSERT, the SELECT and the final UPDATE. If one site is missed, the build breaks or a query points at the wrong row, so the UPDATE's WHERE clause needs care. I'm leaving ss2, xd2 and the x-numbered elements alone to keep the change narrow. The sibling UpdatePolys(type, xml, ...) overload gets the same treatment: Id becomes firstId and xml2 becomes menus.

No logic, query text or string literal changes here, so the existing behaviour tests still apply. A test worth keeping pins that an entry without a target ends up as an actions child under the Nouveautés POLYMENU3 row. It should also pin that a second run with the same resource content does nothing, because the stored config already matches.